In the AC zone drawing, the pipes in a zone that holds both indoor AC units and outdoor-air treatment units can land on the wrong units. The pipe positions come out in a different order from the units they should connect to. Each pipe should line up with its own unit, so the drawing stays correct whatever order the units are stored in.

For each AC zone, the code gets the zone's appliances from ApplianceContainer.GetZoneApplianceInfos. It keeps the AC appliances plus the V appliances whose selection group is an outdoor-air treatment category, and walks the zone's width from startX to endX. The comment already says this filter must match IndoorUnitExists and GetZoneApplianceInfoList. The filter itself matches. The order, though, is whatever the container returns, and those other routines probably lay out indoor units first and then outdoor-air units. When the two kinds are interleaved, a pipe is drawn at the slot of a different unit.

I plan to sort with a stable OrderBy on !info.IsAcAppliance. That puts AC units first and keeps the original relative order inside each group. Reordering the container itself could affect other callers, so I avoid it. I'll update the comment to say the order must match as well as the filter. It's worth checking that IndoorUnitExists and GetZoneApplianceInfoList really use this order. A test should cover a zone with mixed, interleaved units and confirm that each pipe's x position falls on its matching unit.